The artmesh wrapper class does not yet set up its Unity mesh geometry from the native model. It needs to read the artmesh's vertex, UV and index data, then give the front mesh and the optional back mesh their vertices and triangles. Until this works, meshes show no geometry. The class also no longer needs the SoftBoundary API import, so that import should go.

The class already has a front `unityMesh`, an optional `backMesh` that is present when double buffering, and `UpdatePositions` for writing vertices. The native model gives out raw pointers to vertex, UV and 16-bit index buffers per `MeshIndex`. What is missing is one-time setup. I will keep `_vertexPtr` and `_uvsPtr` in fields so later updates can read them. I will size `_tempBuffer` to the vertex count. I will copy the indices into an int array of triangle count times three, for Unity's `SetTriangles`, which takes ints as well as ushorts. The copy reads through an unsafe pointer cast, so the method has to be `unsafe`.

Unity checks triangle indices against the mesh's current vertex count. So on each mesh the vertices have to be set before the triangles. That is why I call `UpdatePositions` first. I assume it fills `_tempBuffer` and the front mesh, which is worth confirming. After that the back mesh, when not null, gets the same `_tempBuffer` and the same triangle array, and no second copy is needed. The `live2d.Euclid.api.SoftBoundary` using looks unused here and probably can go, but I still need to check it. A test should check that both meshes end up with the native vertex count and with triangle indices equal to the native ones.